The generic memo code export class in Cydetec.His.Data is harder to read than it should be. Its add routine copies isActive, MutatieDatum and MutatieUser into throwaway locals only to pass them straight to the Z-index service. The property-by-name lookups store the upper-cased field name in a variable called "a". I want this tidied so the code reads clearly and is easier to maintain. The service call, the UID write-back, the returned status and the values the lookup returns for each name must all stay exactly as they are.

The add method gets the Z-index service and the session id, then makes locals for active, mutatieDatum and mutatieUser. None of these is passed by ref, so the locals only add noise. I can pass this.isActive, this.MutatieDatum and this.MutatieUser straight into AddExportGeneriekMemocode. The uid local has to stay. UID is a property, and it goes to the service by ref, so the code needs a variable to hold it before and after the call. Afterwards it writes uid back into this.UID. StatusCode, StatusString and NewId are already passed by ref directly, so I leave them alone.

In the lookup method, Name.ToUpper() goes into "a", which says nothing. It is then compared to MEMOCODEID, MEMOCODE, VOORSCHRIJFPRODUCTID and VOORSCHRIJFPRODUCT with Operators.CompareString, case-sensitive since the last argument is false. Renaming it to upperName makes the intent plain. The second method, which also upper-cases Name, does nothing with the result. I only rename the variable there for consistency. Removing the dead statement or filling in the body would change behaviour, so it is out of scope here. The checked blocks stay as they are.

One edge to consider is whether reading the properties inline changes their evaluation order or timing. The arguments are still evaluated left to right before the call, but they are now read after this.UID rather than before it. A test should pin this down. It should check that the service gets the object's active flag, mutation date and mutation user, that UID takes the uid value the service hands back, and that the method returns true only when StatusCode is 0. A second test should check that each of the four names, in any casing, returns the same property as before. Nothing outside this file needs to change.